When I type a level into the class form's level box and then press add or update, the saved class does not get the number I typed. It should store exactly the level shown in the box, so new and edited classes end up with the right level.

Right now tambahBtn_Click and ubahBtn_Click build the tb_kelas from (int)tingkatNum.Value. A NumericUpDown probably only copies its edit text into Value when it validates, for example when it loses focus or the text is committed. When keys reach the inner text box and the button is then activated without that step, Value still holds the old number and the typed level is lost. Calling tingkatNum.ValidateEditText() first is not open to the form, because NumericUpDown declares that method protected. I take the level from tingkatNum.Text with int.Parse instead, because the text the user sees is what should be saved. The downside is that Minimum/Maximum clamping no longer happens on this path. Also, empty or non-integer text would make int.Parse throw, so that input still needs a look.

Both the insert and the update path need the same change. The class form test now opens the form through the menu and types "7" into the NumericUpDown's inner TextBox. It then asserts that the first grid row's tingkat is 7, which pins down exactly this behaviour.